There are two problems with memo watching. First, the read-only collection handed back for the current memos is a live view of the internal list, so memos added or removed later show up in a collection the caller thought was a fixed result. Second, if the server start-watch request fails on the first StartWatching call, the list stays recorded as a watcher. A retry for the same list then fails with "object already watched", and the server never actually starts watching. A snapshot should stay fixed, and a failed start should be retryable.

The accessor builds its ReadOnlyCollection<Memo> directly over _MemoList while holding the lock. That wrapper is only a view, so once the lock is released, HandleMemo's adds and removals show through it. A caller enumerating it while HandleMemo runs could probably also hit a collection-modified exception. I'll wrap a new List<Memo> copied from _MemoList inside the lock. The caller then gets a stable snapshot for the cost of one copy per call. I'll fix the comment to match.

In StartWatching, the watcher count is read first and the list is added to _Watchers immediately. That happens before CheckSession and the SendMessageAndThrowIfError call for MemoStartWatchRequest. If either of those throws, the list is left in _Watchers, and the ObjectAlreadyWatched check rejects every retry. I'll keep reading watchCount before the send, since it still decides whether this is the first watcher. I'll move the _Watchers.Add to the end of the locked block, after the response has filled _MemoList. A non-first watcher skips the server call and is added as before. A first watcher is recorded only after success. The exception still propagates through the existing catch.

Tests should check three things. A snapshot taken before a memo arrives does not change. A throwing start request on the first watch leaves no watcher recorded. A second StartWatching for the same list after that failure sends the request again instead of throwing ObjectAlreadyWatched.